The installer service starts an external project tool several times, first to check whether an Allplan project exists and then to create or erase it. The resulting Process objects are never disposed, so each run can leave OS handles open inside a long-lived service. These process objects should be released as soon as each helper is done with them.

In both project helpers, the create path and the erase path, InstallerService calls Process.Start twice with projectToolPath. The first call runs the "-getpath" check, which writes to a temp file from Path.GetTempFileName. The second call runs either "-create" with the NetManager hostname or "-erase_y". Both results are held in local variables named checkProcess and createProcess and are never disposed. Process wraps native handles, so they stay open until finalization. In a service that implements IDisposable and may run many installs, that adds up.

The smallest fix is a using declaration on each of the four locals. A using declaration still disposes on the early "return false" branches and when an exception reaches the surrounding try. I'm not reworking it into using blocks or one shared helper, because this keeps the existing structure and flow. Process.Start may return null, and a using declaration handles a null value without error, so null checks elsewhere are unaffected. Disposal happens at the end of the scope, after the temp file has been used. The output file cleanup probably stays in the finally and needs a quick look. A test can check that both helpers still return the same results, and that the early exits still work.